In GameData, AddBigSaleRubbyFromStartGame keeps the big-sale start and end times in locals named temp1 and temp2. One of them is even reassigned partway through. Anyone reading the method has to trace each value back to its source to tell which is which. Please give them names that say what they hold, and keep the method's behaviour exactly as it is.

The method parses DateStart into temp1 and DateEnd into temp2, and Duration into duration. It reads the stored start from PrefsManager and computes possibleEndTime. It then reassigns temp2 to the larger of possibleEndTime and itself. Finally it builds an Advertising.EventModel with DataBegin = temp1 and DataEnded = temp2. The names give no hint that one value is the sale's begin time and the other its end time. That is worst at the reassignment, where temp2 turns into "the effective end". The comment above that line already talks about "the end", so the code and the comment don't match.

I'll rename the two locals to beginTime and endTime. That is a pure rename: same parsing, same max comparison, same event fields and IsStarted = false. I could add a separate variable for the chosen end. But reusing endTime reads cleanly now, and the comment already explains the later-of rule. Nothing outside the method should depend on local names. A test would confirm the event's DataBegin and DataEnded are unchanged, for example that a DateEnd below possibleEndTime still yields possibleEndTime.